The wave pallet estimation service has no way to return a filtered list of pallet estimations. The outbound screens need one, like the lists they already show for waves, so users can look up pallet estimations by the usual dynamic search criteria.

Today the WavePalletEstimationService holds a unity context, a CRUD repository and a unit of work, but it offers no query method that takes the framework's dynamic SearchParameters. Other outbound services already answer such searches by delegating to BaseDataServiceEx.GetQueryModeList with an entity type and a query DTO. The wave service does this for wave, and that pattern is what the list screens expect. So I follow it here with wave_pallet_estimation as the entity and WavePalletEstimationQueryDTO as the result type. I resolve BaseDataServiceEx through _unity, as the wave service does, rather than write a hand-rolled query on _repo. That keeps paging, filtering and mapping in one place.

The DTO has to exist, and it needs a mapping from the entity, which I still need to check. The interface and any controller or API endpoint exposing the list probably need updating too. A test should confirm that a search on a known field returns exactly the matching estimation rows, mapped into the DTO.